When tiles are written for several zoom levels, every level's .map file carries the calibration of the full-size image, even though each level halves the pixel dimensions. Lower-resolution levels therefore georeference wrongly. Each level's .map should describe its own halved pixels, and the original calibration must be intact after the export finishes.

The level loop already halves iwide and ihigh with integer division and halves the pix/piy reference points each pass. It then restores the image size from iwidel/ihighl once the loop ends. The world transform p2p, though, is never touched, so every level's .map is computed from the full-resolution calibration. To follow the halved pixels, I double the per-pixel terms tf1 through tf4 and multiply the cross terms tfxy and tfyx by 4. I take those factors on trust from the existing transform form; I still need to check how the .map writer uses each term to confirm them. I apply the change right beside the halving of iwide/ihigh, so the next level's .map picks it up.

Because the loop now changes p2p, I copy it into p2pl before the loop and assign it back afterward, the same way the image size is handled. I need to check that world is a value type (Structure); if it is a class, the copy would only alias p2p and the restore would do nothing. A test should export several levels and confirm that each .map's corner coordinates match the same ground extent, and that p2p afterward is identical to its value before the export.